The blueprint unfold and grid tile code quietly skip their work when the SpriteRenderer is missing. That hides setup mistakes: a prefab without a renderer shows nothing and gives no error. A missing renderer should fail loudly so misconfigured objects are noticed at once.

Right now `Unfold` fetches the SpriteRenderer and wraps both the sprite assignment and the later disable in null checks. `GridTile.SetTileVisibility` and `UpdateTiles` do the same around `spriteRenderer`. These objects probably always need a renderer, so the guards only turn a broken prefab into a silent no-op. In `Unfold` the coroutine still waits `unfoldTime` and spawns the ghost structure through `NewGhostStructure`, so the missing blueprint visual is easy to overlook. I'm dropping the guards and letting a missing renderer throw at first use. I prefer that over adding warnings or `RequireComponent`-style fixes here, because the wanted behaviour is simply to stop tolerating the case.

The edge case is a renderer that really is absent. In `Unfold` that now throws before the position is set, so no ghost gets spawned, which is acceptable for a misconfiguration. Other files probably have similar guards, and those still need a look. A test should confirm that a properly set-up blueprint still shows its sprite, hides it after the wait, and spawns the ghost at screen centre.